Adding two DamageParameter values with the + operator modifies the left operand: the status effects from the right-hand side end up in the left-hand side's status list, because the sum and the left operand share the same list. Summing damage parameters must leave both inputs unchanged, so effects don't leak or pile up on the originals.

In BaseParameter.add, status is assigned lhs.status directly and then rhs.status is appended with AddRange. So operator + builds a fresh DamageParameter and clears it, but add then swaps that instance's own list for lhs's list and appends to it. After lhs + rhs, lhs carries rhs's effects and shares its list with the result. Each later change to either one shows up in the other. The doc comment on add even describes this sharing as the behaviour.

The fix is for add to copy lhs's list into a new List<BattleContinuousEffect> before appending. There is one edge case: add can be called on lhs itself, as an in-place accumulate. There, status already is lhs.status, and appending to it is the intended mutation. So I only copy when status is a different list from lhs.status. I'll update the comment on add and the comment in operator + to match. A test should add a status to rhs, check that the sum has exactly one status, and check that lhs's list stays empty.